In the CR_Plugin result-count parsing code, two local regex option variables have misleading names. One is a misspelling of the Baidu regex options (it is missing the leading "b"), and the other has an unclear name for the options used when stripping commas from the count. They should read clearly so the code is easier to maintain, with no change in behaviour.

The count-extraction code builds `baiduRegex` from `so_count_exp`. It uses a local `RegexOptions` variable named `aiduRegexOptions`, which is plainly a typo for the Baidu options next to `baiduRegex`. Further down, in the branch taken when `replaceMode == 3`, or when `replaceMode == 4` with `replaceRegexFlag` true, another local named `VOrgion` holds the options passed to `Regex.Replace`, which removes commas from `Otemp` to produce `so_count`. The name `VOrgion` says nothing about its purpose. Both variables hold IgnoreCase | Multiline | ECMAScript. I am fixing the names only, not the logic.

I rename the first to `baiduRegexOptions` to match `baiduRegex`, and the second to `replaceOptions`, since it only configures that replace call. I could have merged the two into one shared options value because their flags are identical, but they sit in separate scopes serving different regexes, and merging them would tie together two things that may diverge later. Both are method locals, so the only other edits are the single usage of each: the `new Regex` call and the `Regex.Replace` call. Behaviour does not change.